In the companion alarm test, the expected overview entry for an alarm is written twice as the same hour-and-minute expression: once inline in the first assertion and again later as a named value. Whoever maintains the test wants one name used for both checks, so the two cannot drift apart and the first assertion says what it means.

Right now the test builds the alarm's display text inline, from ring.Hour, a colon and ring.ToString("mm"). It asserts that this text is among the first cells of overview.dgvMain right after the alarm is created. Much later, before the edit-and-delete part, it builds the same text again as the local name and uses it to find the row. The two expressions match today, but they are kept in two places.

I move the name declaration up to the first assertion, add a short comment that the overview lists the alarm under its time, and have both checks use it. That leaves only one declaration, since VB would reject a second one in the same scope. I keep the format expression exactly as it is. The test's behaviour does not change: it should still show that the created alarm appears under that text and that the same row is found later for editing and deleting.